The user-pattern "Write to EEPROM" check is written out twice: once in UIWindows and once as a private copy in another test class. The copy takes the expected log text as a parameter. I want one shared helper that both classes call, so the two versions cannot drift apart.

Right now UIWindows has a private static UserPatternEepromStoresAllowBits(ModuleWindow). It clicks BtModesUserpatternWriteToEeprom and asserts that the device logged the fixed text "write 68..68 = 0x0005". The other test class has its own private copy with the same body. That copy takes a write string because one firmware (the FormUIxxxBL_fw_0204 test) logs the write as "write 68 = 5 (0x0005)" instead of the range form. The only reason for the copy is that the UIWindows helper is private and has no parameter.

I'll make the UIWindows helper internal and add an optional write parameter whose default is the current range text. That way its existing callers stay unchanged. Then I'll delete the duplicate. The range-form callers in the other class will call UIWindows.UserPatternEepromStoresAllowBits(w), relying on the default. The fw_0204 test will pass its own text. I'll extend the doc comment to say the expected text is given as write. Each test's assertions must stay exactly what they are now.